CameraFade has two problems. First, a fade started with zero or negative duration sets the overlay color at once, but OnGUI can then keep moving toward an older fade's target. An instant fade should stop any earlier fade where it lands. Second, the fade texture should be released when the component is destroyed, so it does not leak.

In StartFade, when fadeDuration is zero or negative, the code calls SetScreenOverlayColor(newScreenOverlayColor) and leaves m_TargetScreenOverlayColor and the delta alone. The existing comment admits the result. If a timed fade was running, OnGUI keeps stepping toward its old target and overwrites the instant color right away. The cheapest fix is to also set m_TargetScreenOverlayColor to the new color. Then current equals target, and the fading logic probably treats the fade as finished. I'd rather do this than reset the delta, because the delta path doesn't have to change. One thing still needs a look: if the new color's alpha is 0, the object-deactivation logic should still switch itself off.

Separately, m_FadeTexture is created at runtime and never freed. Adding OnDestroy that calls Destroy(m_FadeTexture) releases it. A test should start a long fade to black, then call StartFade with clear and duration 0, and check that the overlay stays clear on later frames.